Two GardeVia helper functions are wrong. Converting the "All" variant to text and back gives PPM_3 instead of ALL, so picker round trips quietly lose the selection. The ION lamp serial check also rejects every 5-character serial. Both should round-trip and validate correctly.

Right now ConvertGardeViaTypeStringToEnum has no case for "All". That text falls through to the default and comes back as PPM_3, and the doc comment even admits this. Any list built from GetGardeViaVariantsCollection that goes through the enum and back to a string turns "All" into the 3 ppm label. I'll add an "All" case that returns GardeViaTypes.ALL. I'll keep the default of PPM_3 so that null and unmatched strings such as "3ppm" behave as they do today, and I'll trim the comment to match. The test should loop over every variant and check that each one survives ConvertGardeViaTypeEnumToString after the string-to-enum step. That pins the "All" text on both sides.

ValidateIONLampSerialNo compares the length against 6 twice, so only 6-character serials pass. The first comparison was clearly meant to be 5. After the fix, lengths 5 and 6 are accepted, and empty strings and other lengths are still rejected. The test should check that "12345" passes and "1234" fails.